Two guild flows from the lobby are unreliable and need test coverage. First, after a master promotes a member to officer, the guild lobby's officer count does not update: the server records the new role, but the lobby still shows the old number until it is reopened. Second, when a master who has an officer leaves the guild, the officer should become the guild's master on the server and the leaving player should end up in no guild. Both should work and be locked in by tests.

In PlayerDetailsPopupBehaviour, the handler for a successful promotion sets dataChanged only inside the branch where req.promotion is GUILD_MASTER, which is also where the local player is demoted to OFFICER. A plain promotion to officer leaves dataChanged false. The popup then closes without signalling a change, so the lobby probably never re-reads its members and OfficerCount keeps its old value. I plan to set dataChanged after the if, so every successful promotion marks the data as changed. The demotion of the local player stays tied to the master case, where it belongs. I prefer this to having the lobby poll or refresh itself, because the popup already has a change flag meant for exactly this.

The existing promotion test already waits for the server role to become 2 and for the lobby to show two members. I will add an assertion that OfficerCount's text starts with "2/" within the usual timeout. Matching only the prefix keeps the test independent of the guild's officer limit.

For the second case I am adding a new test. A master with a mate stored as officer (role 2) opens the panel. The test waits until Sigrid appears in the lobby, taps leaveGuild, and confirms. It then checks that player.gid drops to 0, that the mate's role on the server is 1, and that the player's gid on the server is 0. The mate's expected role of 1 after the handover looks odd next to the promotion test, where 2 means promoted. Before trusting that expectation I need to check the role numbering and the server's leave handling, and change the leave path if the officer is not handed the guild.